The chain-of-command helper on TagGenerator_E2 exposes its "call next" entry points under opaque names like cgb and cgc. Extensions of createRelations and copyTagRelations call these, so stack traces and code reviews can't tell which base method runs. These entry points need descriptive names that say which base method they forward to.

In this file, the createRelations and copyTagRelations extensions already build a TagGenerator_E2 local from @this. They then hand it to TagGenerator_E2CoCHelper.cgb and cgc, which simply forward to createRelations and copyTagRelations. The rest of the helper family is just as opaque (cfw through cgg and beyond), so a reader has to look up each short name to learn which base method it dispatches to.

I'm giving every forwarder a next-prefixed name built from its target method, such as nextCreateRelations and nextCopyTagRelations. That keeps each one recognisable as the "call next" step. Only the names change. The signatures, the arguments and the forwarding bodies stay as they are, and this file's surrounding RefTableId and cursor.TableId logic is untouched. The rename goes through the helper class and every extension that calls it, including the nextBaseTableList and nextShouldPropagateTag callers elsewhere. Any caller still using an old short name, such as cgw, will fail to compile, so a full build is the check that nothing was missed. Existing tag-generation tests should still pass unchanged.